The assay category and assay QC warning enums in the shared model now use new member names, and the Parquet column writers still refer to the old ones, so the export no longer builds. The writers should go on exporting real counts, NPX, normalization labels and QC values for assays with measurements, and padding for the other assays, so that every column still has the same number of rows. For non-analyzed assays the assay QC text column should hold the new pass spelling, which is upper-case, and the doc comment should say so.

Every writer here has the same shape. It walks the assays from `GetAllAssays(true)`, either for the whole run unit or block by block, and checks whether `assayData.AssayCategory == AssayCategory.Analyzed`. If so it adds the filtered values: counts, NPX, the normalization label, sample block QC warn/fail, block QC status, or assay QC warnings. If not it adds `Enumerable.Repeat` of a filler (0, `double.NaN`, or the pass text) once per filtered sample. This keeps each assay's slice of the column the same length, and `EnsureSize(context.NumDatapoints)` then checks the total.

The shared model has renamed these members. The category that means "this assay has measurements" is now `AssayCategory.Included`, where it was `Analyzed`. The pass member of `AssayQcWarn` is now `PASS`, where it was `Pass`. The sibling writer file and the CSV export move to the same names (`Included`, `BlockQCStatus.PASS`, the new `SampleType` members and `includeAll:`). So this file has to follow, or the project does not compile.

I keep this to a straight rename of each comparison and of the filler. I could fold the repeated check into a small predicate such as an `IsIncluded` helper. But the sibling writer file uses the same inline `AssayCategory.Included` comparison, and a helper in one file only would make the two drift apart. Flipping the condition to "not excluded" would also be wrong: it changes the meaning if the enum has more than two members. The filler values stay exactly as they are. Only the name of the pass member changes.

One change here is visible to users. `WriteAssayQc` writes `AssayQcWarn.PASS.ToString()`, and an enum's `ToString()` gives the member name. So the text column for non-included assays now reads "PASS" where it read "Pass". The included branch prints `block.AssayQcWarns[i++].ToString()`, so those strings follow whatever the renamed members are called. I update the doc comment to say `PASS`. Anyone downstream who reads that column should know about this. The per-block counter `i` must still only advance on included assays, in the warning column and in the text column alike, or the two columns stop agreeing. The rename does not touch that logic, but I check it is still true.

Other things still need a look. The positional `true` passed to `GetAllAssays` probably means "include all", since the CSV writer now calls it with `includeAll: true`. I should confirm that against the method signature, because if it meant something else the row counts would change. The remaining comments still say "non-analyzed boosters" and "analyzed assay". Those read fine, but I may want the wording to match the new category name. Any other user of `AssayCategory.Analyzed` or `AssayQcWarn.Pass` elsewhere in the project has to be renamed too.

A test should write a run unit that holds both an included and a non-included assay. It should check that each column has `NumDatapoints` rows, and that the non-included slices hold 0 or NaN as expected. It should check that the assay QC text column reads "PASS" for the non-included assay. And with more than one block, it should check that the QC warnings line up with the right included assays in each block.